GPS positions from NVR/VDU devices only reach the device list page when the page's own per-device worker thread receives a GPS data acknowledgement. The tree view's status worker also gets status packets from the same devices, but when a GPS packet (ack type 65) arrives there, it is silently ignored. As a result, GPS info for a device can be missing or stale, and the selected server's GPS display doesn't update unless the page's own connection happens to deliver the packet. GPS packets received through the tree view status path should update the stored per-device GPS info and the on-screen display in the same way.

Right now the handling sits inline inside NvrInfoWorkerThread, in the branch for AckType.ACK_GPS_DATA. It reads the hemisphere characters from the first two bytes of bytebuf. Then it reads direction as an Int16 at offset 2, time as an Int32 at offset 4, and speed, latitude, longitude and altitude as doubles at offsets 8, 16, 24 and 32. It logs the contents of m_NvrGpsInfoList, updates the gpsinfo entry that matches ni.addr and ni.port or appends a new one, and, if AppInfo.serverAddr equals the address, calls UpdateNvrGpsInfoHanlder through Dispatcher.Invoke. Because the logic is tied to the local ni, no other packet source can reuse it.

The gap is that TreeViewStateWorker already parses the 8-byte-header status packets. It dispatches video events through NVREventReceived, but it has no route for ack 65. The cleanest fix mirrors that existing pattern. I'll add an NVRGpsReceived event on TreeViewStateWorker that carries the server address, the data port and the payload bytes. Its packet loop gets a branch for ack_type 65 that raises the event with server_viewmodel.ServerAddr, ServerDataPort and bt2, wrapped in a try/catch like its neighbours. That wrapping also covers the case where nobody is subscribed yet and the event is null.

On the page side, I'll pull the inline body out into a private method that takes addr, dataport and byte[]. The worker thread's ACK_GPS_DATA branch then calls it with ni.addr and ni.port, so both sources share one parser and one list-update path. The other option was to have the tree view worker keep its own GPS store and have the page query it. That would duplicate the list and the selection check, so routing both sources into one handler is simpler.

Subscription happens in the page's initialisation path, next to load_bitmap_file. That code may run more than once, so I'll unsubscribe before subscribing to avoid piling up duplicate handlers. I'm placing it outside the AppType.TYPE_NVR / TYPE_VDU check, which is harmless since the worker only raises the event for devices it actually talks to.

Edge cases. The handler will now run on whichever thread TreeViewStateWorker uses, possibly at the same time as NvrInfoWorkerThread. m_NvrGpsInfoList is iterated through ToArray(), but the find-or-add step is not atomic. Two callers for the same addr and port could probably both add an entry, so that needs a look. I should also check that bt2 holds at least 40 bytes of payload, meaning offset 32 plus 8 for the last double, starting at index 0 as the page parser expects. If it doesn't, BitConverter will throw. The worker's catch would swallow that, but the update would be silently lost. The Dispatcher.Invoke call is synchronous, so a slow UI thread will block the worker's packet loop for a moment.

For tests, I would feed a known 40-byte GPS payload through the event with a given addr and port. Then I'd check three things. First, m_NvrGpsInfoList gains exactly one entry with the decoded values. Second, a second packet for the same addr and port updates that entry instead of appending. Third, UpdateNvrGpsInfoHanlder fires only when AppInfo.serverAddr matches. Another check is that running the initialisation twice still gives a single handler invocation per event.